Rendering this indented tree of objects crashes with a null reference when an entry has a revision whose object is missing. The line for such an entry should still be written, falling back to the entry's own object id, so the whole listing can be produced instead of aborting.

The method yields one formatted line per entry: the indent prefix, a label, padding built from `emptyInd` (depth-dependent, empty from depth 10 on), then `obj.ObjectId`. For the label it checks only whether `rev` is null; when `rev` exists it reads `rev.Object.Identifier` directly. A revision with no attached object therefore throws, and because this is an iterator the failure surfaces partway through enumeration, losing the remaining lines.

The smallest fix is to extend that guard so a null `rev.Object` takes the same fallback as a null `rev`, using `StringExtensions.ToInvariantString(obj.ObjectId)`. I keep the existing fallback rather than inventing a placeholder, so the output stays consistent with the no-revision case. The code further down that handles `commit` may have similar assumptions; that still needs a look. A test should feed an entry whose revision has a null object and assert the line shows the object id twice, with normal indentation and padding.